The event view module carries a long tail of using directives across its source files. Many of them name namespaces that nothing in the file uses, and some may no longer resolve at all. This clutter hides what each file really depends on. In the file that turns the chosen event categories into a search request, the bare name CATEGORY_TYPE can also bind to the wrong type or become ambiguous. I want each file to import only what it uses, and the category-to-filter mapping to bind to the intended CommonLib enum. Search results must stay exactly as they are today.

The method I'm touching walks bCategoryList by index. Every index below CATEGORY_TYPE.ANALYTICS_MD_DETECTION that is set ORs one or more RECORD_TYPE flags into recType. PRE adds both PRE_ALARMONLY and PRE_SCHEDULE, ALARM_IN adds ALARMIN_ONLY, AUDIO_DETECTION adds SENSOR_ALARM, and so on. The analytics indices take the other branch and OR IV_EVENT_TYPE flags into ivEvtType. All of them add a single start flag except LDFD, which asks for both LDFD_START and LDFD_END. Every case label and the boundary check compare against the enum by its bare name CATEGORY_TYPE.

The file's header imports a lot it doesn't need. That includes XScreenCtrl.Media, XScreenCtrl.XTileAP, CommonLib.Language, CommonLib.Actions, CommonLib.Control.Calendar, CommonLib.WndTag, CommonModuleLib.PlayerView, CommonModuleLib.Report and CommonModuleLib.ToolTip. The other files in this module have the same problem, and I'm trimming their headers to match. Those sub-namespaces don't appear to contribute anything here. Some may be stale, and any of them could bring a second type into scope that shadows or collides with a CommonLib name. I'm dropping them. I keep XScreenCtrl, CommonLib, CommonLib.Channels, CommonLib.Control, the CommonCustomControlLib entries, CommonModuleLib, CommonModuleLib.TimeLine and the map viewer.

The imports that remain still include several namespaces, and one of them might define its own CATEGORY_TYPE. To stop the result depending on which imports happen to be present, I qualify every use as CommonLib.CATEGORY_TYPE. Another file in this set solves a similar clash with an alias, IManager = CommonLib.IManager. I could add a CATEGORY_TYPE alias at the top of this file in the same way. The references are confined to this one method, though, and writing the full name at each site keeps the meaning visible right where the casts happen. An alias would silently win over any future import, and that is easy to miss. I'm not qualifying RECORD_TYPE or IV_EVENT_TYPE. They still have to resolve through the imports I keep, and I need to confirm which namespace provides each one once the header is trimmed.

The logic itself must not move. The check i < ANALYTICS_MD_DETECTION stays a strict less-than, so ANALYTICS_MD_DETECTION itself still lands in the analytics branch. The LDFD case keeps adding both flags, and its comment stays. Qualifying a name changes only lookup, not the integer values compared. That holds only if the CommonLib enum is the one the bare name used to bind to. If the bare name had been resolving to some other CATEGORY_TYPE with different ordinals, the mapping would shift. So before I commit to the qualified form, I'll check that no other CATEGORY_TYPE was winning.

Beyond this file, I also need to check that nothing elsewhere in the file relied on a type from one of the removed namespaces. Examples would be a Calendar control, a ToolTip helper, or a report or player-view type referenced by short name. The compiler will flag those. Each one needs either a qualified reference or its import restored. The other files here are cleaned the same way, including unused delegate declarations, and the same compile check covers them.

For a test, I'd drive this method with each category set on its own and assert the exact recType and ivEvtType produced. That pins PRE to two record flags, LDFD to start plus end, and VDA to IV_MD_START. I'd add one case with everything set and one with nothing set, which must leave both values at their starting state. That shows the qualification and the trimmed imports changed nothing in what a search asks for.